The player variable text display has redundant casts in its wheelie-time and pose-time branches: a float cast on values that are already floats and a bool cast on a flag. They add noise and hide the real types. Please make these checks read cleanly without changing what the display shows.

In the wheelie branch, `wheeliePercent` is declared as a float and assigned from `CurrentWheelieTime()`, yet the threshold check still casts it with `(float)` before comparing to 0.25f. The pose branch does the same with `t` from `CurrentPoseTime()`. It also casts `gotCurrentPose` with `(bool)` in both the negated and the plain check, although it is only ever set to true or false. Because the declared types already match, each cast is a no-op, and dropping it changes nothing at runtime.

I am only removing the casts. The thresholds, the `doWheelieAchievements` condition, the formatting strings and the set/clear logic for `parentTextMesh` stay exactly as they are. I should confirm that `gotCurrentPose` is declared as a bool field and not some other type. If it were anything else, the cast would matter. No other file needs changes. A quick check that the pose name appears once per pose and clears afterward is enough to confirm behaviour is unchanged.